On a very long trail, the map reaches its draw cap while building the line and then stops. Any later death or portal markers are lost. Markers should still appear on busy maps, so the player can see where a late death happened, even when the line itself is cut short.

In the build, `AddSegment` returns false once `Quad` has put `MaxQuads` quads into the build. At that point the loop breaks. That break also skips the event collection that happens for later points, so a death near the end of the trail never becomes a marker. The markers also share the same `_quads` counter, so even markers that were collected earlier would be refused once the line has filled the cap.

My plan is to keep looping after the cap, using a `full` flag. When it is set, clipping and drawing are skipped, but events are still gathered. Before drawing the markers I reset `_quads` to 0, so the markers get a cap of their own. I prefer this to reserving part of the budget for markers, because that would shorten the line for every trail. I also need to update the `MaxQuads` and `Quad` doc comments.

The test should build a 17000-point trail with a death flag on the last point. It should check that exactly 16000 gold quads are drawn, that the two red death quads still appear, and that the "too busy to draw in full" line is logged only once.